The UI test that loses a chapter-one normal stage with level-1 heroes is unreliable. After opening the story map, it assumes the normal chapters are showing and clicks the Mission4 item of InstanceItem101. If an earlier elite-stage test left the map on the elite chapters, that click misses. The test should always reach the normal stage no matter what ran before it.

Right now the test marks stages 10101 through 10103 as won and sets guide values 23 and 11. The comment says 11 is the equipment guide, which can hold the chapter map's clicks. It then calls MainScreen() to reopen the main screen without that guide. Next it taps ButtonJuQing, waits, and clicks "UIInstance(Clone)/Items/InstanceItem101(Clone)/Mission4". The map probably remembers its last tab, so after an elite-stage test it opens on the elite chapters. In that state the normal item's path is probably not there to click, and the fight never starts.

I'll make the tab explicit: after the map opens, click "UIInstance(Clone)/BtnGroup/Button_Normal" and wait a second before the Mission4 click. That is more robust than relying on test order or resetting the tab elsewhere. I'm also removing the equipment guide setup and the MainScreen() call, and the comment only describes the speed-button guide now. I still need to check that guide 11 can't come up and block the map's clicks once it's no longer set here. Pressing Normal when it is already selected should do nothing. To be sure, the test should pass both on its own and right after an elite-stage test, still reach BattleFailPanel, and restore the heroes' levels afterwards.